The role specification factory methods each build a specification, store it in a local variable typed as Specification<Role>, and then return that variable on the next line. The temporary serves no purpose and makes every method longer than it needs to be. I want these methods to return the specification directly, matching the same cleanup in the member, user and auth-method specifications and the DTO mappers. Every filter must keep exactly the same behaviour, including its current-culture, case-insensitive comparisons and its handling of roles with no application.

Right now each factory in the role specifications class (RolesByApplication, RolesByNoApplication, RolesByApplicationAndGlobals, RoleByApplication, RoleByNoApplication) declares a Specification<Role> local. It assigns a new DirectSpecification<Role> with a lambda to that local and returns it as ISpecification<Role>. The local adds nothing: it is never used again, and its declared type is only a waypoint between the concrete DirectSpecification and the interface return type. Returning the new expression directly removes that waypoint and reads more clearly. The same pattern is being cleaned up in the member, user and auth-method specifications and in the RoleToDto mappers, so this class should follow suit for consistency.

This change is purely mechanical. The lambdas stay the same character for character. Application and role codes still use Equals with StringComparison.CurrentCultureIgnoreCase. RolesByApplicationAndGlobals keeps the Application == null check first, so the || short-circuit still avoids reading Code on a null application. RoleByApplication still reads r.Application.Code without a null check, and I am leaving that as it is. Changing the predicates is out of scope here, and the existing comments describing culture sensitivity and global-role matching remain accurate.

I rely on DirectSpecification<Role> being assignable to ISpecification<Role>. The old code already depended on that through the Specification<Role> local, so no new cast or conversion is introduced. No callers need to change, because the method signatures are untouched. Existing tests should keep passing unchanged. The cases worth pinning down are that RolesByApplicationAndGlobals returns both global roles and the application's roles, and that code matching ignores case.